Event handlers in the activity and UI classes bind to event ids through several different holders, such as EventID and EventIdDefine. Window config bindings likewise use several different id types. The wanted outcome is one consistent source for event ids across the UI code, so that bindings resolve the same way everywhere and are easier to find and maintain. Usings that nothing references should also go.

In the zombie boss item, three handlers bind through EventID: ActivityTerrain_KillZombieCountChange, ActivityTerrain_IsChallengingBossChange and ActivityTerrain_CurLevelChange. Across the codebase, other classes use EventIdDefine, or mix PB.UIWindowIDEnum, UIID, WindowID and UIWindowID for window configs. That scatter is the problem. I'm moving every event binding to GameEventDefines under the same member names, so the three handlers keep their names and bodies and only the attribute argument changes. The window bindings elsewhere move to (int)UIWindowEnum in much the same way, though GUIActMain becomes UIActMainWindow.

The member names stay identical because they are a shared vocabulary. I only have to confirm that GameEventDefines exposes each of the three ActivityTerrain entries and that any code raising these events uses the same holder. If firing and listening disagree, the handlers silently never run. This file also carries two usings nothing references, FixMath.NET and UnityEngine.Windows, so I drop them. UnityEngine.Windows is worth dropping anyway, because it can clash with other names. A useful check: after killing a zombie, changing the challenge state, or changing level, the item's progress, text and level info still refresh.